The screenshot-share test opens the share panel directly through the module manager instead of the way a player reaches it. It should be driven the real way: enter a match, die, and press the share-image button on the death screen. That way the test checks that the death screen's button opens the share panel.

Today J45 sets up a plain lobby with Lobbied("") and calls ModuleManager.Show(ModuleType.SHARESCREENSHOT_PANEL, null) itself. The player never reaches the panel that way. The real entry point is BtnShareImage on the DeathUI inside BattleUI, and the current test never touches it. I'll build the session with BattleTests.Lobby instead, which needs that helper made internal. I'll have it push a MsgDeath with Id 7, killer 8 named bob, and animalid 1. The test clicks the lobby's TimeBtn to enter the room, waits up to 400 for "你被 " to show, and ticks once. I'm assuming that tick lets the death screen's button accept input, as in the EndTests flow. Then it clicks the share button.

The rest of the test stays as it is. It waits for SharePanel and asserts that the Screenshot RawImage has a texture. So the test now pins down that the death screen's share button opens the panel and that the panel captures a real screenshot. Showing the module directly would only prove the panel works in isolation.